The AI logic compares and assigns creature hunger and thirst levels with bare integers: 7, 4 and 3. Someone reading the code cannot tell what these numbers mean without looking up the hunger and thirst scales elsewhere. If either scale is ever renumbered, these checks and assignments will drift silently. The hunger and thirst checks, and the resets after eating a corpse, tile or item, should state their meaning by name ("dying", "satiated", "not hungry/thirsty"). Behaviour must stay exactly the same.

Near the top of the logic, the check on whether a creature should rest reads getHungerLevel and getThirstLevel. It only goes on if neither level equals 7. It then returns true when energy is below getMaxEnergy, or when the hunger/thirst pair is (4,4), (4,3) or (3,4). Further down there are three eating branches: consuming a corpse and leaving Blood, removing an edible tile, and removing an item. Each one calls setHungerLevel(4) and setThirstLevel(4) before showing the "Nom" combat text. The numbers carry all the meaning, and the reader has to know that 7 is dying, 4 is satiated and 3 is "not hungry"/"not thirsty".

I plan to use the named constants on the Hunger and Thirst types: DYING, SATIATED, NOT_HUNGRY and NOT_THIRSTY. I need to confirm that these hold the same values (7, 4 and 3) on both types. I also need to confirm they are int-compatible, since getHungerLevel returns an int and the setters probably take one. I am keeping Hunger and Thirst separate rather than reusing one type's constants for both. Even if the scales happen to match today, comparing thirst against Hunger.SATIATED would bring back the coupling I am trying to remove. In the mixed clauses, hunger is always matched against Hunger.* and thirst against Thirst.*. So (4,3) becomes Hunger.SATIATED with Thirst.NOT_THIRSTY, and (3,4) becomes Hunger.NOT_HUNGRY with Thirst.SATIATED.

This is meant to be a pure rename, so the logic and branch order stay as they are. A test should pin down the existing outcomes. A creature at dying hunger or dying thirst never passes the rest check. A creature with full energy rests only in the three satiated combinations. Eating a corpse, a tile or an item leaves both levels at satiated. I should also search the rest of the file for other literal hunger or thirst values that this change misses.